The CODING_SIGNAL_STATUS_1 coding declares the wrong valid range. Its flags occupy only the lower four bits, so the valid values should be 0 to 15. Today 16 is also accepted as valid, and the not-valid range starts one value too late. The configuration must mark exactly the values the four flag bits can produce.

Right now the CODING_SIGNAL_STATUS_1 branch inserts a VALID scale constraint of 0..16 and a NOT-VALID one of 17..UInt32.MaxValue. The comment says each text's mask picks one flag out of the lower 4 used bits. Four bits give at most 0x0F, so 16 (0x10) is really the first value with a bit set outside the field. The current bound treats it as valid. That looks like an off-by-one: someone wrote the count of values instead of the largest value.

I'll set the bounds to 0..0x000F for VALID and 0x0010..UInt32.MaxValue for NOT-VALID. Writing them in hex makes the tie to the bit mask clear, and I'll fix the comment to match. The two ranges still meet with no gap or overlap. A test such as SignalStatusCoding_CoversItsFourFlagBits should check that the internal constraints read VALID 0 15 and NOT-VALID 16 4294967295.